The factory that builds an AssignedProvider from a PcpInfo names its parameter memberData, even though the argument is PCP information, not member data. Anyone reading or calling the method, or reading its doc comment, is misled about what it takes. The parameter's name should match its type, and the doc comment should use the same name. This is part of a wider readability cleanup of the model classes. Behaviour must not change: every property of the resulting AssignedProvider, including Date and IsEnabled, must come out exactly as it does today.

FromPCPInfo takes a PcpInfo plus a title and a date format and returns a new AssignedProvider. It copies provider, office, contract and member-provider fields straight across. It builds Date from the effective and expiration dates, each formatted with the given format, joined by " - ". It sets IsEnabled to true when MemberPcpOptions.PcpRequiredField is not null and ShowOfficeTransferOptionPcpLevel is true. The problem is only the parameter name, memberData. It suggests a member record, but the type is PcpInfo. Since the method reads many properties from that parameter, the wrong name shows up on almost every line.

I'm renaming the parameter to pcpInfo so it matches both the type and the method name. The doc comment names the parameter in plain text, so it has to change with it, or it will point at a name that no longer exists. The comment also says MemberPcpOptions is read without a null check when IsEnabled is computed. That is a real risk when PcpInfo carries no options, and it deserves its own look; it is not a naming matter. Callers probably pass the argument by position, so the rename shouldn't break them. I still need to check for any call that uses a named argument, memberData:, because that would stop compiling. The same cleanup also inlines temporary variables in the address getters and the base64 helper, and renames a _NPI field to _npi.

Because nothing observable changes, existing tests should pass untouched. A test worth having builds a PcpInfo with known values and checks that each field is mapped through. It should check the Date string, including the case where one date is null and only the " - " separator and the other date remain. It should also check that IsEnabled follows both the required-field value and the show-transfer flag.